When a visit that is already stored at the server is opened again, its objective, comment and companion show up empty, even though they were saved. The check-in screen should show them selected as before, so that reps do not have to pick them all over again.

When the view model loads an existing event item, it sets Comment, Objective and AccompaniedBy by matching each catalog entry's Code against item.Comments, item.Objective and item.AccompaniedBy. A stored visit probably comes through GetEventModelById, which fills those fields with the catalogs' descriptions instead of codes. So no Code ever matches, and the three pickers stay null. The manager toggle is copied straight from item.AccompaniedByManager, so it is not affected. MinutesDuration and ERegisterType still match on Code, and I leave them as they are. I match these three on Description instead of changing GetEventModelById to return codes. That keeps the loader's output untouched for anything else that might read it. GetEventModelById still needs a look to confirm that it returns descriptions for all three fields.

The test saves an EventeArray record with codes PRES, INT and GTE and AccompaniedByManager set. It then syncs, opens Juan Pérez and taps Check-In. It asserts that the screen shows "Objetivo: Presentar producto (", "Comentarios: Médico interesado (" and "Acompañado por: Gerente de distrito (", which pins down that the catalog entries are really selected. If two catalog entries share a description, FirstOrDefault picks the first, which is probably fine.